Three student-aspiration queries misbehave. The will-pick list for a batch and will order drops or mishandles students who are admitted on a different batch and order. Reading the latest audit comment fails when the newest record has no comment, when it should just return nothing. Filtering the school audit record list and its export by audit type "4" does not give the expected students. Staff rely on these screens and exports during admission, so each needs to return correct results, with regression tests.

In GetStudentWillPick, the subquery that excludes students already picked elsewhere tests F.WillOrder<>order. F is the outer alias, so that condition compares the outer row's order, not the subquery's. I need the subquery's own WillOrder column there. GetAuditRecordComment casts the ExecuteScalar result straight to String. When the newest row has a NULL [Desc], that value is DBNull and the cast throws. Reading it with as String gives null instead. In GetSchoolAuditRecord, the type argument is rewritten only for "" and "3", with two independent ifs. I probably need an else-if chain with a mapping for "4", and the Export path probably builds the same filter, so it needs the same fix. I still have to check exactly how both build that clause.

The tests should pin each case with the existing seed data. For the will pick, I give s2 an extra will on batch 02, type H2, order 2, with a WillPick status of 3. Querying batch 01, order 1 must then return only s1. For the comment, I insert an audit record dated later than the existing ones with a NULL Desc and assert the result is null, not an exception. For the audit filter, calling both GetSchoolAuditRecord and Export with type "4", school 11 and user type 3 must return s3, so the two paths cannot drift apart.